In the test host, the save screen and chapter summary panels start open instead of closed. Tests that end several days in a row, such as checking that days and seasons jump correctly after a special day, then may not follow the real game flow. Both panels should start hidden.

The host builds the Savescreen as a `DayToDayPanel`, hangs `PreDayLogic` under it, and builds the `ChapterSummaryPanel` with its title and `FeedbackPanel` wired in. Neither panel is put into a hidden state. So they are probably left as the scene made them, open from the start. In the game, ending a day opens and closes these panels in a set order. A panel already open at the start can probably upset that order. The day-skip test is exposed to this: it presses `EndDayButton` several times starting from DayConfig_159, then checks the day, the "Season" property, and that the next mandatory activity is "Eat".

I will call the panel's own `DisableInstant()` on each right after it is created, not just deactivate its `gameObject`. That way the panel's internal state should agree with what is on screen, and the next normal show still works. I call it before the `Child` lookups under these panels, so I still need to check that `Child` and `Set` can reach children of an inactive object. I should also check how the other panels built here are started, so the host stays consistent. The test should pin the sequence of (day, season) pairs across the skips, plus the next mandatory activity after each press.